Running the per-case calculation reports for a steel pipe or sheet-pile job does not produce the embedment check summary (FNeire.pdt, headed 根入れ部の検討). Users need that summary written with every run, reflecting each case's results, so the embedment check reaches the report without a separate step.

Prn検討ケース毎の算定CS and its sheet-pile sibling Prn検討ケース毎の算定CS_矢板 loop over the cases (the NXTKno loop) and then just return 0, so nothing writes the embedment summary. The summary reads Xbetak(0), which each case's calculation fills in. So the writer has to run once, after the case loop has finished, and not inside it. I will call the embedment routine, probably Prn根入れ長の検討CS, right after the loop in both functions. Both keep returning 0, so callers still get no error status. Hooking it into one caller elsewhere would miss the other path, which is why it goes in both.

A test in ReportsTest should pin down the output. It sets up one case with section lengths 6.0 and 10.0 and an embedment NeireL of 8.0, then runs Prn検討ケース毎の算定CS. It should check that FNeire.pdt starts with 根入れ部の検討 and that it contains the case label line, the 8.000 and 10.000 lines, and an OUT verdict. The sheet-pile path probably needs a similar test later.